When a call center ends one of its connections, or another call center disconnects from the same device, media uploads to devices that are still connected stop arriving. Ending one subscription should leave every other live connection's media queue working, so uploads keep reaching the device.

Closing or disconnecting one call-center subscription probably tears down more media queue state than it owns. The likely culprit is that the cleanup path in MarkProcessedCloseConnection and Disconnect works on the device or the whole user rather than on the single subscription that ended. A handler with two devices closes one connection and can then no longer send to the other. Likewise, when a second call center attaches to a device and the first disconnects, the newcomer's uploads fail. I need to confirm how the queues are keyed before I pick the fix. I would rather scope removal to the exact subscription than rebuild queues lazily on upload, because rebuilding would hide the ownership bug instead of fixing it.

The test should pin down both orders. First, a handler closes one of its own connections and UploadMediaSegment to its remaining device still returns true, with GetMediaSegment on the device returning the bytes. Second, a later call center attaches to the same device, the first one disconnects, and the later one's upload still arrives.